The side-entering boss sometimes never stops. If it moves fast enough to jump past the target x position within a single frame, it never lands within 0.2 units of it. It then keeps flying off-screen and never deactivates. Arrival should also count once the boss has gone past the target.

Right now `Update` checks arrival with `Vector2.Distance` between the boss and a point at the target's x and the boss's own y. That is just the absolute horizontal gap. It only triggers when the gap is at most 0.2. The boss moves under a `Rigidbody2D` velocity, so each frame's step depends on speed and frame time. A step larger than the 0.4-wide window can carry the boss clean over it. After that the gap only grows, `moving` stays true, and the object is never disabled.

I'll replace the distance check with a one-sided comparison in the travel direction. When `left` is false the boss heads toward `leftPos`, so arrival is x at or below `leftPos.x + 0.2`. When `left` is true it is x at or above `rightPos.x - 0.2`. This keeps the 0.2 tolerance and adds overshoot. I'm assuming the `left` flag really maps to those travel directions; the code that sets velocity and `left` probably confirms it and needs a look. The velocity reset, `moving = false`, and deactivation stay as they are. A test should pin down that a boss placed past the target disables on the next frame, and that one still approaching does not.